When an action or conversion function throws inside the parallel forEach/convertAll helpers, the error is silently swallowed. The caller returns normally, possibly with default values in the result list. Failures should reach the caller instead of disappearing, so bugs and bad data are not hidden.

Right now each worker's try block has a bare catch that does nothing. An exception ends the rest of that batch, and the finally still releases the slot so the waiting caller wakes. The caller then sets _completed, waits on _evtCompleted if any threads started, and returns. In convertAll, the skipped slots keep their defaults. Nothing signals that anything went wrong.

I'll catch the exception in the worker and store the first one in an _error field, setting it under _locker so that only the first error wins. After the wait in both forEach and convertAll, I rethrow it if it is set. Rethrowing on the caller's thread after all workers have finished is cleaner than letting the exception escape the pool thread, which would probably take down the process and still leave the caller waiting.

The same helper exists in the WelmeRel reporting namespace, and it needs the identical fix. Its comment about swallowed exceptions also needs updating. Other batches keep running after a failure, and later errors are dropped.

Tests should check that a throwing action makes forEach and convertAll throw that exception. They should also check that the caller doesn't hang, and that when several items throw, exactly one exception reaches the caller.